If a player starts the building tutorial and then leaves with Home before it ends, tapping Start again reruns the tutorial over the house that was already saved. The rerun should pick up that saved house and finish normally, with BM marked finished and exactly one house recorded. Today it does not complete cleanly, so the tutorial is stuck.

Today TutorialBuild in City2Builder simply forwards to Build at the tutorial's screen position. If the player leaves with Home partway through, the house is probably already persisted. When BtnStart runs the tutorial again, it tries to build on a tile that is already occupied. Build likely refuses or misbehaves there, so the tutorial never reaches finish. I'd rather handle this in TutorialBuild than in the general Build path, because normal building should keep its rules for occupied tiles. So TutorialBuild first looks up the tile with TryGetTileByScreenPosition. If that tile already has a Building, it returns that building, and otherwise it builds as before. One edge case: an occupied tile means the tutorial simply adopts whatever building stands there.

The test in City2.Tests should pin down the whole flow. It starts the game, taps BtnStart, waits, taps Home, waits, then taps BtnStart again. It then waits until TutorialManager.IsBMFinished, with a 30-second limit. After that it asserts that the saved BMState is TutorialState.finish and that BuildingRecorder holds exactly one building, of type House, so the rerun creates no duplicate.